Exceptions raised while running code on a target thread are being dropped silently. When no error handler is configured, none of the thread-invoke wrapper's catch branches report anything. In two branches, and in the separate invoke path that catches InvalidAsynchronousStateException, an error object is built and then thrown away without ever being registered. The result is that lost-thread failures, generic exceptions and async-state failures vanish without a trace. Every caught exception should be recorded and reported through the normal error list. That should happen by default, with the handler only able to change or suppress the action.

In the thread-invoke wrapper, each catch branch sets ErrorActionStep, for example to Actions.Log or to ErrorAction with a fallback. It then reports only under the condition ErrorHandler != null && handler result != 0. With no handler, that condition is false, so nothing is reported at all. That is the opposite of the comment, which says the handler "may replace" the action and that 0 "suppresses" the error. Reporting should be the default, and suppression should need a handler that opts out. There is a second, independent bug. In the first branch (the lost-thread one) and in the generic Exception branch, an MTErrorObj is constructed but AddError is never called, so even a handler returning nonzero leads nowhere. Only the InvalidOperationException branch actually calls AddError. The other invoke path has the same flaw in its InvalidAsynchronousStateException catch: it builds errorObj and never passes it on. Its sibling generic catch already calls AddError directly.

The fix is to flip each guard to ErrorHandler == null || handler result != 0 and to call AddError with the constructed object in every branch. Short-circuit evaluation keeps the handler call and the assignment to ErrorActionStep happening only when a handler exists. Without a handler, the default action stands. I'm keeping the existing object construction, rather than switching to the AddError overload that takes the fields, so severity and details stay exactly as they are per branch.

Tests should cover four cases. With no handler, each exception type should produce exactly one registered error carrying the default action. A handler returning 0 should produce no error. A handler returning a different action should produce an error carrying that action. The InvalidAsynchronousStateException path should now register its error. I also want to check that the finally block's notification still fires once the error list is populated. Whatever consumes AddError probably needs a look to confirm that the extra reports are welcome.